The view models no longer build: `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type that holds nested enums rather than a namespace, so the plain namespace import fails. Every consumer must compile again, and `VesselSpecificAttributeType` must still resolve to that Common.Module enum without ambiguity.

This Inspection start view model imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with an ordinary namespace using. Now that `Enumerations` is a type, that directive is an error. The least intrusive fix is `using static` on the same name. It brings the nested enums into scope, so existing unqualified references keep working without touching the class body. Fully qualifying every use would also work, but it would touch many lines in many files for no benefit.

The static import changes how names resolve, though. `VesselSpecificAttributeType` is probably also declared in another namespace this file imports, which would make it ambiguous or quietly bind to the wrong enum. So I add an explicit alias that points it at the nested Common.Module enum. Aliases take precedence, which pins the meaning. The same two edits go into the other consumers that used the namespace import, while the EnvironmentalManagement files only get the alias. The real check is that the solution compiles and that attribute lookups still use the intended enum values.